The in-app purchase test only calls the purchase client directly from the menu, so it would still pass if the in-game coin shop listed no products or its tiles did nothing. The test should go through the shop as a player would. It should check which products the shop lists and at what prices, and that buying an unpaid one still credits no gold.

Right now InAppTests derives from GameTest, starts with StartInMenu and calls UM_InAppPurchaseManager.Client.Purchase("coins_100") itself. It then checks that gold stays 0 and that no "verifyPurchase" request reaches the TCP server. None of that touches the shop panel or its BillingItem tiles. Now that GameScene's HUD has a "Shop" button and product tiles with a Button wired to the tile's purchase call, I can test the real path. So I move the class to GameSceneTest, use StartNewGame, press "Shop" through Boot, and give the tiles a couple of frames to be built.

I key the tiles by the text of their private priceText label, read with the Get helper. I assert that the ordered prices are exactly $0.99, $1.99 and $3.99. Then I invoke onClick on the $0.99 tile and keep the existing checks: after 300 frames gold is still 0 and no verifyPurchase was sent. If two tiles share a price, ToDictionary throws, and that is a useful failure too. The test name changes to say it covers both the listing and the unpaid purchase.